Confirming "Back To Nexus" or "Quit To Menu" from the pause menu first resumes the game and only then starts loading the next level. For a moment gameplay runs again and the pause menu closes. Confirming should go straight to the load, with nothing resumed in between, and the next scene should still start unpaused.

Today the "Nexus Yes" and "Menu Yes" handlers each run two steps: pause.PauseToggle() and then pause.LoadLevel with Nexus or MainMenu. The toggle flips the pause state back to running and hides the menu before the load begins. Play therefore resumes briefly while leaving, and I probably also get any resume side effects that PauseToggle triggers. That is the wrong order. The scene is going away, so there is nothing to resume.

I'll make both confirm buttons call only pause.LoadLevel. The other buttons keep their callbacks. Resume still uses PauseToggle, and the No buttons still close their confirm dialogs. I won't keep the toggle and merely reorder it, because toggling after the load has started is just as fragile. Instead, the pause component's load path has to leave the next scene unpaused on its own. I still need to check that LoadLevel, or the code in another file that goes with this, restores the time scale and pause flags. A test should confirm from each dialog, check that nothing resumes before the load, and check that the loaded scene runs normally.